The share tests wipe state they do not own. The ShareTests constructor deletes every GPSLocation_*.pwi note in the My Documents folder, including notes that were there before the suite ran. The mail tests blank Accounts.txt and Contacts.txt and remove the whole services registry key on teardown. Running the tests should leave the user's existing notes, accounts, contacts and unrelated registry entries as they were.

Today the ShareTests constructor deletes every GPSLocation_*.pwi file under Notes. This lets NoteIsWrittenToMyDocumentsAndOpenedInNotes call Single() on that pattern and assume the one match is the note the app just created. The cost is that any real notes with that name are lost on each run. I'll drop the deletion and instead take a listing of the Notes directory before starting the app. After notes.exe reports the opened path, I'll pick the one file that appears in a new listing but not in the old one. That still pins down exactly one new file, and the existing ParseExact on its name still checks that it follows the GPSLocation_ pattern. Any files a user already has are left untouched. One edge case: if something else writes to Notes during the test, Single() will fail, which I'd rather see than have it quietly pass.

The mail tests have the same kind of problem, so I'm fixing them alongside. They read Accounts.txt and Contacts.txt into fields when the test starts and write those contents back in Dispose instead of emptying the files. Dispose also stops deleting the whole Services key and deletes only the ActiveSync and Flex subkeys. Those are probably the only ones the tests create, though I still need to confirm that.